Several local names in the NIC checklist code don't say what they hold, which makes the registry scan and apply logic harder to read than it needs to be. The device loop uses a numbered variable as if there were more than one. The list of settings queued for a NIC is called `ptr`, which reads like a pointer. Elsewhere, panel and process-start names don't match what they refer to. We want clear, accurate local names throughout, with no change in behaviour, so future maintenance is less error-prone.

In the registry scan, the loop walks subkeys with `key.EnumKey()` into a variable named `device1`. It keeps the four-character numeric ones, reads `NetCfgInstanceId`, and fills `currentNICs` from `NICPath` plus that subkey. There is only one such variable, so the `1` suffix suggests a second device that doesn't exist. I'll call it `device`. In the apply path, the settings whose `TestParameters()` passes and that are checked are collected into `ptr`. The loop then runs `Program.ExecutePowerShellCommand` for each one and passes `currIndex == ptr.Count` so that only the last command restarts the adapter. `ptr` says nothing about that purpose, so `toApply` fits better.

This is renaming only. I'm not restructuring the loops, because the gather-then-execute shape exists so the last entry can be flagged before any command runs, and that shape needs to stay. Every use of each renamed local has to move together, especially the `Count` comparison, or the restart flag goes wrong. The same cleanup is worth doing in nearby files. The parent-walking code names its panels `GeneralPanel`/`MainRelativePanel`, and those should become `nicsPanel`/`generalPanel` so they match the actual hierarchy. `powerShellProcess` actually holds a `ProcessStartInfo`, so `startInfo` is more accurate. The `paths` alias for the resources namespace can become a plain using directive.

Nothing observable should change. A test should check that NICs are still found from the registry as before, and that when several checked settings apply, only the final command requests a restart.